The user config helper's file-based Save and load methods open a FileStream and close it only when the work succeeds. If serialization or deserialization throws, the handle stays open and keeps the config file locked. The stream should be released on every path.

Right now Save(String) creates a FileStream with FileMode.Create, passes it to Save(Stream), and then calls Close. The load path opens the file with FileMode.Open, calls FromStream, and then calls Close. Both Close calls are skipped if the inner call throws. In the load path that exception is caught by the surrounding catch, so the caller sees a normal failure while the handle stays open until finalization. I'll wrap each stream in a using block and return FromStream's result from inside it, so the stream is disposed on both the normal path and the exception path. I'm not changing behaviour otherwise: a failed Save still leaves a truncated file, because FileMode.Create has already emptied it. I'm applying the same pattern to the BLL SysConfig and XML-writing helpers.

A test should make Save(Stream) or FromStream throw and then check that the file can be opened again with exclusive access straight away. The load method should still fall into its catch, as it does now.